When the 085 model asks the basic performer for an entity's children through its children-property action, it gets nothing back. Today only the separate node and link requests work. That model needs a single request that returns all children, nodes and links together, so its child listings are complete.

The performer's dispatch switch handles GetChildNodes and GetChildLinks separately. Each passes data[0] as the Entity and data[1] as a bool flag, and stores its result in children. There is no case for GET_CHILDREN_PROPERTY, so when the 085 model uses it to fetch an entity's children, the request probably falls through and children stays unset. I'll add that case and have it reuse the existing GetChildNodes and GetChildLinks with the same arguments, combining their ICollection results into one ArrayList. I won't write a new traversal, because that could drift from the per-kind logic.

The edge cases are null returns. If one helper returns null, I skip it and keep the other's items. If both return null, children stays null, so callers that treat null as "no answer" behave as they do for the single-kind actions. Other files still need to get the GET_CHILDREN_PROPERTY enum member if it isn't there. Tests should check that nodes come before links, that the result is null when both helpers return null, and that the result is non-null when either helper returns a collection.